On the settings form, the check boxes and radio buttons size themselves to their caption text. How wide they end up depends on the font, the system DPI and the machine, so the layout is not the same everywhere. Long Chinese captions such as "去掉最高最低分" can spread into the control placed next to them, and neighbours like 显示/隐藏 or 允许/不允许 can overlap or get hard to click. Every option in the timer, scoring-rule, visibility, base-station and permission groups should have a fixed, predictable footprint. Each should stay inside its own slot, with its full caption readable.

Right now each of these option controls (check_time, check_time1, check_1 to check_4, radio_1, radio_2, radio_usb, radio_tcp, radio_52, radio_ipad, radio_Yes, radio_No) has AutoSize set to true. Each also has a hard-coded Location that puts it in a row with a neighbour. With AutoSize on, any Size the designer stores is only a hint. For check_time and check_time1 it says 70 by 21, but the control works out its real bounds at runtime from its Text and Font. None of the others has a Size line at all. The neighbour positions are fixed, but the widths are not. That is the root of the problem: the layout assumes each control fits in the gap before the next one, and nothing holds it to that.

The gaps are tight. check_1 sits at x 10 and check_2 at x 170, and check_1 holds the longest caption in the group. radio_Yes sits at x 8 and radio_No at x 75, a gap of only 67 pixels. radio_1 and radio_2 have a 70-pixel gap. On a larger font or a higher DPI setting, an auto-sized control can run past the next one's left edge. Its invisible hit area then covers part of the neighbour, so a click may toggle the wrong option. It can also look overlapped.

I plan to turn off AutoSize and give each control an explicit Size chosen to fit its own slot. Height becomes 24 everywhere. Widths are 100 for the two timer boxes, whose neighbours are 110 apart. In the scoring group, 155 for the left column and 140 for the right, with the columns at 10 and 170. In the visibility pair, 65 each. In the base-station group, 95, 105 and 90 across the row at 10, 110 and 220, and 95 for radio_ipad on the second row. In the permission pair, 65 and 70. I have checked each right edge against the next control's left edge: 110 against 120, 165 against 170, 75 against 80, 105 against 110, 215 against 220, and 73 against 75. The other option would be to keep AutoSize and move the controls apart, or put them in a flow layout. That would change the look of every group box and still leave the widths up to the machine. Fixed sizes keep the current positions and make the bounds certain.

The trade-off is clipping. With AutoSize off, a caption wider than its box gets cut off instead of growing. The widths have to be generous enough for the longest captions: "去掉最高最低分", "网络基站" and "不允许" at the default font. If the form or its parent scales fonts, the AutoScaleMode setting should scale these sizes along with the text. That setting and the width of the enclosing group boxes still need a look, so the right-hand controls such as radio_52 at 220 plus 90 and check_2 at 170 plus 140 do not run past their container's edge.

Nothing else should need to change. The Location, TabIndex, Text and CheckedChanged handlers stay exactly as they are, so the logic that reads these options is untouched. The project is adding a test suite that runs forms on an STA thread. A layout check could fit there later, but it does not depend on this.

A useful test would build the settings form and, for each group box, check three things. Sibling option controls must not have intersecting Bounds. Each control must lie fully within its parent's client area. Each control's PreferredSize width must not exceed its fixed Width, so no caption gets clipped at the default font. That last check is the one most likely to catch a future caption change that outgrows its box.